In the stock-count (盘点) screen, counted rows are matched only by product ID. When the same product exists under different batch numbers (批号) or from different suppliers (供应商ID), editing a count or scanning the product again updates the wrong row, or merges counts that should stay separate. Counts must be kept per product, batch and supplier so that stocktake figures are correct.

Today two handlers walk PandianList and compare only 商品ID against the incoming QueryPanDianDetail. The edit handler overwrites 盘点数量 on the first row with that ID. The pick handler adds the scanned amount to it, and a null amount on either side makes the sum null. Because the loop matches on ID alone, a product held in several batches or from several suppliers always hits the first such row. The second batch's count lands on the first batch's row, and the pick handler never creates the separate row it should. That is the bug.

The fix is to make the row key the triple of 商品ID, 批号 and 供应商ID in both loops, and to update the comments above them to match. I am leaving the accumulate-versus-replace behaviour and the null-sum behaviour as they are. I am comparing 批号 with == as the code already does for the ID. I should check their types: if 批号 is a string, null and empty string will not match, which could split rows unexpectedly. Other places that look rows up by 商品ID alone, such as save or delete, probably need the same key and still need a look. A test should pin down two cases. Scanning the same product twice with the same batch and supplier accumulates into one row. A different batch or supplier produces its own row, and editing it touches only that row.